The pay-table setup method for the TABLE_4X4X4X3X2 layout has a name that reads as a jumble of digits and does not match the enum value it serves. It should be named after that layout, so readers can map enum case to setup code at a glance.

Right now the switch in PayTable sends MachineTableType.TABLE_4X4X4X3X2 to a private method called SetupPayTable_4444532. That digit string doesn't match the layout. It has an extra 4 and an extra 5, and it drops the separators that make the enum readable. Anyone scanning the switch has to stop and wonder whether it's the right method or a typo. I'll rename it SetupPayTable_4x4x4x3x2 so it mirrors the enum value, and leave the body and its doc comment untouched. That comment says only the stacked-wild branch lowers the thresholds to 40 and 80, while the other branch keeps 50 and 100. I'm not adding an alias or keeping the old name, because the method is private and a second name would just keep the confusion alive.

Since the method is private, its callers should all live in this class. I still need to search the class, and probably the project, for any other use of the old name, including string-based lookups. A test should confirm that constructing a table of type TABLE_4X4X4X3X2 still produces the 40/80 thresholds when wild middle symbols are present, and 50/100 otherwise.